The anchor geometry property that builds the source anchor's hook path uses local names that don't match what they hold. `halfWidth` is actually a coordinate pair with the anchor height, `halfWidthY` is the top of the stem, and `twiceWidth` is the right end point. Readers misread the path string. Rename them so each name says which point of the hook it is, with no change to the drawn shape.

The property builds a WPF path mini-language string. It starts at "M 0,13" and draws lines to (SourceAnchorHalfWidth, SourceAnchorHeight), then up to (SourceAnchorHalfWidth, 0), back down to the first point, and out to (2 × SourceAnchorHalfWidth, 13). All numbers are formatted with CultureInfo.InvariantCulture so that a comma decimal separator cannot split coordinates. The local names describe the X value only, not the point. Calling a full "x,y" pair `halfWidth` while another pair is `halfWidthY` hides the fact that the same point is visited twice to draw the stem. So I am renaming them to `stemBottomPoint`, `stemTopPoint` and `rightEndPoint`.

This is a pure rename. The concatenation order, the literals "M 0,13" and ",13", the culture handling and the returned string all stay the same. I am not pulling the repeated `ParentGraph.LayoutConstants` access into a local or replacing the hard-coded 13 with SourceAnchorHeight here. Either would change behaviour, or the reviewer would have to check whether it does, and that is outside this naming fix. The related edge-anchor code gets the same treatment, with clearer boolean names and `System.EventArgs` shortened to `EventArgs`. A test should pin the exact path string for known constants, including under a comma-decimal culture, so the rename is shown to produce identical output.